Several things in replay parsing and the filter tab are wrong. Player and clan names with non-Latin characters come out garbled on Windows machines set to some regional code pages. The gold earned in a battle is recorded as profit instead of as the base amount. The event XP bonus list ends up on free XP instead of on the battle's XP as a whole. After a filter reset, the end date is 1 January 2020, so every newer replay disappears. The parsing helpers should also be callable in the same style as the rest.

Unescaping a string from the replay happens in two steps. First a loop turns each escaped byte such as \xc3 into a single char. Then the chars are turned back into bytes with Encoding.Default and decoded as UTF-8, which rejoins multibyte sequences. The existing comment admits this only works if the code page maps each such char back to its own byte value. That holds for Latin-1 only. Encoding.Default follows the machine's ANSI code page, so on a Cyrillic or Asian locale a char like U+00C3 probably has no matching byte. It likely becomes a replacement byte, and the UTF-8 decode then produces garbage. Even Windows-1252 differs from Latin-1 in the 0x80–0x9F range, so sequences such as \xe2\x80\x99 may break there too. Code page 28591 is Latin-1 and maps all 256 char values one to one, so the round trip no longer depends on the user's locale. I'll rewrite the comment to say so. A test should decode \xc3\xa9 to é and \xe2\x80\x99 to a right single quote, run under a non-Western current culture.

In the gold parsing, the "gold" value is assigned to gold.Profit, and the negative auto-equip and auto-load costs are then added to Profit. The raw gold from the battle is the base amount, not the profit, so it belongs in gold.Base. The costs line stays as it is. What I need to check is how Profit gets its starting value once the value goes into Base. The credits parsing probably follows the same Base-then-Profit pattern, and gold should match it. The net profit should still equal the base gold plus the costs. A test should feed gold and both cost arrays and assert Base and Profit separately.

For XP, the crew and free XP parsing is called as an extension on the JObject, with the target passed in. The credits and gold parsing work the other way: the target object is the receiver and the JObject is the argument, as in player.Credits.Parse_JObject(jo). I'll flip Parse_JObject_CrewXP and Parse_JObject_FreeXP to match. Their definitions in the extension class have to move their this modifier at the same time. The event bonus dictionary read from "eventXPFactor100List" is an XP factor for the battle as a whole, not just for free XP. It should live on the XP object itself, which means adding the property there and removing it from the free XP type. Any bindings or views that read it from Free need to be updated too.

Parse_2ndBlockPlayerStats, GetPlayerList, UpdatePlayerList, UpdatePlayerListFromBattleResultPart and UpdateTankIDs are plain static methods. I'll make their first parameter an extension receiver so callers can write player.Parse_2ndBlockPlayerStats(jo) or source.GetPlayerList(version). This only works if the enclosing class is a static, non-generic, top-level class. It probably is, since it already holds extensions like ExistsValue and GetDouble, but I'll confirm that. Existing static-style calls still compile, so changing the call sites is optional.

The filter reset sets Date_End to 1 January 2020, so anything recorded after that is silently filtered out after a reset. I'll move the end to 1 January 9999. That is effectively unbounded, but it stays clear of DateTime.MaxValue, which could overflow if a day is ever added to the end bound. It may also display badly in a date picker. The start date of 2010 stays. A test should reset the settings and check that a replay dated today passes the date filter.

Other things to verify: the saved filtersettings.xml still holds the old end date until the user resets, so existing users need to press reset to see newer replays. Also, nothing should still read the event bonus dictionary from Free.